The thumbnail icon window still checks icon categories and data types against its own local enums: the character, fairy and equip values on `painIconData`. The rest of the screens now compare against the shared category and data-type constants. Because of this mismatch, the window can drift from what the server sends and from how other windows classify the same entries. It should use the same shared definitions for category and data type, so the level label, texture folder and attribute frames behave the same way everywhere.

Today the window reads `iconData.category` in several places. It compares it against `painIconData.Category.CHARA` to decide whether to show the level text and which frame layout to use. It also compares it against CHARA and FAIRY to choose the texture folder: `cmn_thumbicon_character`, `cmn_thumbicon_vp`, or the `cmn_thumbicon_equip` fallback. Separately, it gates the whole texture, rarity and frame block on `iconData.dataType` being `painIconData.DataType.CHARA` or `EQUIP`.

Other windows, such as the stock list and the event prize window, are moving their category checks onto `PainSys.CATEGORY`. `PainSys.CATEGORY` is described as 1 for unit, 2 for accessory and 3 for visual. This window should follow them rather than keep a private vocabulary.

The mapping I'm using is this. CHARA becomes `PainSys.CATEGORY.UNIT`. FAIRY becomes `PainSys.CATEGORY.VISUAL`, since the "vp" folder probably holds visual parts. The data-type check moves to `painItemData.DATA_TYPE`. I'm deliberately not adding yet another local enum in this class. The point is a single source of truth, and a copied set of values would just drift again.

Mapping CHARA onto UNIT is straightforward. The data-type gate needs more care. `EQUIP` has no obvious counterpart that I can confirm, and as written both operands of the OR end up as `DATA_TYPE.UNIT`. That makes the second check redundant and narrows the gate to a single type. Whether equipment-type entries still reach the texture branch needs a look against `painItemData.DATA_TYPE` before I settle on it.

There are other edge cases to keep. The final `else` still sends every category other than unit and visual to the equip texture folder, and that includes accessories. The single-frame layout still requires both `attribute2 == 0` and the unit category. An attribute of 0 or below still falls back to frame 01. `isNew` stays assigned unconditionally.

Alongside this window, the present box, picture book and prize windows get similar constant swaps. Any remaining references to the old `painIconData` enums elsewhere also need to be found.

A test should cover four things:
- A unit-category icon shows its level and loads from the character folder.
- A visual-category icon loads from the vp folder and hides the level.
- Any other category loads from the equip folder.
- A unit with `attribute2` of 0 gets the single frame, and with a non-zero `attribute2` gets split main and sub frames.

It should also assert which `dataType` values enter the texture block at all, so the question about the equipment type is settled explicitly rather than by accident.